When reading a term sheet back against its template, a tag whose value holds several words can come back cut short. The space inside the value ("Bank A") gets paired with a space in the template near the tag, so the tag receives only part of its text. Each tag should receive all the term sheet text that stands where the template holds it, spaces included.

MatchingBlocks computes a longest common subsequence over the word lists. White space appears to come through as tokens of its own, since later code trims it. Any two equal tokens count as a match, and that includes white space. For a template like "Issuer [RDG_Issuer] only." against "Issuer Bank A only.", the space between "Bank" and "A" can pair with a space next to the tag. That space then anchors a match in the middle of the changed run, and the tag's value gets split, probably ending up as just "Bank". A lone space carries no evidence of alignment, so it should not be allowed to anchor anything.

I'll define one predicate, same, and use it both when filling the common table and when walking it. If the table and the walk used different rules they would disagree. A non-blank token matches on equality as it does now. A blank token matches only when the token pair just before it, or the pair just after it, is also equal. The index bounds at each end of both lists need checking so the neighbour lookup stays in range. The neighbour check uses plain equality rather than same, which avoids recursion. The test should extend the issuer case with text after the tag ("only.") so there is a trailing space to misalign against, and it should still read each tag's value correctly.